Several test classes each keep their own private copies of the same screen-handling helpers: opening the main form with a data file, finding a control by name, and finding a menu item. The copies have already started to drift apart. Tests should share one definition of each helper, so that a fix or change made in one place applies to every test.

Right now one test class defines private Open, Find and MenuItem helpers, and another class has identical copies. InfraTests keeps its own Find, and IndexFTests exposes an internal Find that a further class picks up through a using static import. Open creates a MainF with DataFileName set, shows it and pumps messages with Application.DoEvents. MenuItem flattens the drop-down items of MainMenuStrip. These copies are nearly identical, but InfraTests calls .Single() on the result of Controls.Find while the others take [0].

I'll make TestEnv the single home for these helpers as public static methods, which means it now needs System.Linq and System.Windows.Forms, and each test file will import it with using static. I'll delete the local copies, keeping class-specific helpers such as Tabs, Button and Status in place. Once IndexFTests no longer defines its own Find, the file that imports both IndexFTests and TestEnv statically should have no ambiguous Find, though that still needs a compile to confirm. The one change in behaviour is that InfraTests moves from Single to [0], so it will no longer fail when several controls share a name. I'll accept that for consistency. The existing tests should all still pass without any edits to them.